Pager and swipe controls cannot drive a PagedListProvider without knowing its data and component types, so each control is tied to one concrete list. Any paged list, whatever it holds, should be usable from those controls through one shared, non-generic contract.

PagedListProvider<TType, Comp> (with Comp constrained to Component) shows one page of data in the children of the config's layout group. Its type parameters are what force callers to know TType and Comp. I want a non-generic interface in GalsaNia.Core.Helper: it has a page-changed event, the page count, a settable selected page index, the item count of the selected page, next and previous checks, and next and previous moves. PagedListProvider will implement it. An interface fits better than a non-generic base class because it uses no inheritance slot, and putting it in Core keeps the controls free of any Quatatia dependency. The file only needs the new using and the interface on the class declaration.

I still need to check that the provider's existing members match the interface exactly: names, the EventHandler event type, and a public setter on SelectedPageIndex. A test should reach the provider only through the interface. It should check that NextPage and PreviousPage raise OnSubsetChanged, that HasNextPage is false on the last page and HasPreviousPage false on the first, that PageItemCount is correct for a short last page, and what happens with an empty list.